In the page tests, the `Lost` helper drops the page's target and advances one frame, but never checks whether that frame threw. An error raised while a model is being torn down goes unnoticed, so a test can pass while a page breaks on loss. That failure should show up right away.

Today `Lost` calls `PageHost.Lost(t)`, then `Host.Frame()`, and returns. Whatever the scripts do on the frame after a target is lost, such as disabling behaviours or destroying clones, can throw. Those exceptions probably end up in `Host.Exceptions`, and nothing looks at them there. A test only fails if a later assertion happens to catch it, and the failure then points to the wrong place.

I'll assert `Host.Exceptions` is empty inside the helper, right after the frame. That makes every test that loses a page through this helper check this without anyone having to remember to. I could add a final error check to each test, which is roughly what `NoErrors()` does at the end of the `Pages2Tests` cases. But putting it in the helper ties the failure to the loss step itself, and it doesn't depend on test authors.

One edge case: a test that expects an exception on loss would now fail. Such tests would need a look, though probably none exist. The other helpers, like `Tap` and `Meet`, still don't check for errors.